Some local variable names in the attendance and image-resize code are misleading. In the branch-distance check, the two locations and the computed distance have generic names (loc1, loc2, the_distance), so it is not obvious which is the branch and which is the device, or what unit the distance is in. In the iOS and Android image resizing, the scaled width and height are both called "MaxDimension", and the source size uses PascalCase locals. Please rename these so the code reads clearly and follows normal C# local naming, without changing any behaviour.

The attendance validation builds two Xamarin.Essentials.Location objects. One comes from employeeAttendanceValidationDetails.BranchLatitude and BranchLongitude, and the other comes from currentLocation.location. It calls Location.CalculateDistance with DistanceUnits.Kilometers and compares the result against attendanceLocationAccuracySettingInKilometers, unless the URN is GlobalVariables.demoEmployeeURN. The logic is correct, but the names loc1, loc2 and the_distance hide the meaning. A reader has to trace the constructors to learn which location is the branch, and has to find the DistanceUnits argument to learn the unit. The_distance also uses snake_case, which nothing else around it uses. I'll call them branchLocation, deviceLocation and distanceInKilometers. The unit then sits in the name and matches the settings variable it is compared with.

The two image resize routines have a worse problem. On iOS, Width and Height are the original size, and MaxDimension and MaxDimension2 are that size scaled by 0.12. On Android the same pattern uses 0.1. Neither value is a "maximum dimension" of anything; they are simply the target width and height. The "2" suffix is the only hint that the second one is the height. I'll rename the source size to width and height (camelCase, as locals normally are) and the scaled values to resizedWidth and resizedHeight. On iOS the new names match the existing resizedImage variable. On Android resizedImage already holds the scaled bitmap, so resizedWidth and resizedHeight follow the same prefix without clashing.

I'm keeping this to renaming only. The code invites other clean-ups, such as pulling the 0.12 and 0.1 factors into named constants, or noting that the two platforms use different scale factors. I'll leave those alone, because they raise behavioural questions that a naming pass shouldn't answer. The casts, the (int) truncation, the bytes-per-row argument 4 * (int)resizedWidth, the PremultipliedFirst alpha setting, the orientation and the JPEG output all stay the same. Only the identifiers feeding them change.

For edge cases, a local named width or height could in principle clash with a field or parameter. Inside these methods the only nearby names are originalImage, imageData, orientation, context, resizedImage and ms, so nothing is shadowed. In C#, lowercase width differs from the former Width, and both are method locals. On iOS, width and height are nfloat and are cast to double exactly as before. On Android they stay int.

Every use of each renamed local has to change with it. In the distance block that means the constructor assignments, the CalculateDistance arguments and the comparison in the if condition. On iOS it means the CGBitmapContext constructor arguments, including the stride, and the CGRect passed to DrawImage. On Android it means the CreateScaledBitmap arguments. The names are all method-local, so nothing outside these methods needs updating.

Because behaviour must not change, the tests should pin existing outcomes rather than anything new. An employee outside the configured radius should still get URNValidationResult.EmployeeNotInBranch with Success false. The demo URN should still bypass the check. A resized image from each platform path should keep the same pixel dimensions as before: 12% of the original on iOS and 10% on Android, truncated to int. A clean build on both platforms also confirms that no reference to an old name remains.